When a unit's name is longer than 32 bytes in code page 932, Write copies it past the Name field. The extra bytes overwrite SystemName, and a name long enough to run off the buffer makes Write return null. I want long names trimmed to fit the field, without splitting a double-byte character.

Right now Write gets the name's bytes from GetEncoding(932).GetBytes and copies every one of them to offset 36 with Array.Copy. Name only has 32 bytes, from 36 to 67. Anything longer overwrites SystemName, and a name long enough to pass the end of retProtocolMessage throws, so Write returns null. Clamping the copy length to 32 would stop both, but it could end on the lead byte of a double-byte character and leave half a character in the field. An Encoder's Convert writes straight into the buffer at offset 36 with a byte limit of 32. It stops after the last whole character that fits, and no temporary byte array is needed.

The same overrun probably exists in the NX Write, where the Shift_JIS name goes into a 32-byte field at 19 and spills into the time field. It needs the same treatment. I'll add tests for both. Each should use a long name made of "A" plus katakana and check three things: the field holds "A" plus 15 ア, a zero follows it, and a field after it is unchanged.